When the local game folder has files or folders the server doesn't have, such as a stray log file or an extra config folder, the launcher update goes wrong. It compares the wrong entries and can skip or drop real server files. The update should match entries by name, so that the local folder ends up identical to the server's regardless of any extra local content.

In FilesManager, the comparison of ftpFiles against pcFiles pairs entries by index. Folder i on the server is compared with whatever sits at index i locally, or with null when the local list is shorter, and files are handled the same way. Once the local side has an entry the server lacks, every later index is offset. Unrelated files get compared, and when two match, `pcFiles.files.RemoveAt(i)` removes the entry at the server's index, which is the one that was paired by index. I'll find the local counterpart by name with `Find`, and remove that exact object with `Remove(baseFile)`. I won't try to realign indices, because a lookup by name doesn't depend on ordering or on how many extra local entries there are. A server entry with no local match still gets null, as before.

The launcher test should seed an extra local file and an extra local folder containing a file, both of which the server doesn't have, then run the update. Afterwards it deletes those extras and asserts the folders match. That shows every server file was still downloaded or kept correctly, and that the untouched file keeps its timestamp.